The mission job test checks that the tracker lists both held missions, that the mission list's branch tab lists both, and that the Elder hands 1001 in and offers 1003. It never checks what the mission list's main tab shows for 1001's reward. A regression where the reward icon fails to render would pass unnoticed. The test should also confirm that the main tab shows 1001's reward item, the health potion.

TrackerWalksToTheElderWhoTakesOneMissionAndGivesTheNext works over a set of captured screens. screens[2] is used to check that the branch tab lists "Find the Elder" and "Wolves at the Gate". screens[3] is used to check the Elder's line "You found me. Well done." Nothing inspects the main tab's reward area, although screens[1] probably captures the mission list with 1001 selected. I'll assert that screens[1] contains the reward slot's ItemIcon under MissionRoot/m_lstGameObj_4/m_lstGameObj_0/m_lstGameObj_8/item_1 with spriteName "hppotion". That pins the specific slot and the sprite, not just any mention of the potion.

This is a contains-check on the full dumped path, in the same style as the other assertions. It would break if the reward grid's hierarchy or item naming changes. That's acceptable, because the path is exactly what the dump reports. The screen count and the other assertions stay as they are.

I'll also update the leading comment so that the main tab's reward is part of the described flow. This matches how the character and skill job tests describe their own additions.